The project no longer builds around `HomePageComp` in `BridaFen`. Two source files each declare `HomePageComp` as a whole class, and both declare some of the same members, such as `DesigId` and `objDB`. On top of that, the menu and feature-list queries in one of them compare `BraneBex.GDatabaseType` against an enum that doesn't fit with what the rest of the code uses.

I want one `HomePageComp` built from both files, with each member declared once. Every database-type switch should test the same values that `GDatabaseType` is compared against elsewhere. The SQL Server, MySQL and Oracle query variants must stay exactly as they are.

Right now this file declares `HomePageComp` as a complete class. Another file in the same namespace also declares `HomePageComp` as a complete class, with `mEmpCode`, `DesigId`, `dt` and `objDB`. Two complete declarations of one type in one namespace cannot compile. Turning both into partial halves is the obvious fix, because the methods are already split by topic across the files: training invitations and menu features here, birthday and anniversary reminders there. I don't want to rename one class or merge the files. Either would ripple into every caller that constructs `HomePageComp`, for no gain.

Once the class is partial, every member is shared, so duplicates become errors. `DesigId` is declared in both files. I keep the one in the other file and drop it here. `objDB` is also declared in both. The other half drops its copy along with `dt`, and I drop `objDB` here too. I also drop `mCmd1`, `sb`, `mProvider`, `email`, `LocId` and `ex` from this half. The query methods in this file still use `sb`, and probably `mCmd1` and `objDB`, so they must be declared exactly once in some part of the partial class. I still need to confirm that the parts not visible here really provide `sb`, `mCmd1`, `objDB` and `mProvider`, with compatible types and initialisation. I also need to confirm that `email`, `LocId` and `ex` are either unused or declared elsewhere. `EmpCode` and `DivisionId` stay here.

The second problem is the switches on `BraneBex.GDatabaseType`. This file casts `enumServerType.sql`, `.mysql` and `.oracle` to int. Sibling code casts `PelriZa.Interface.DatabaseType` values or uses `PelriZa.DatabaseType` values. Those are three different enums compared against the same integer, which is fragile even where it happens to compile. The other files are moving to `BraneBex.GetDatabaseType`, which is defined next to `GDatabaseType` itself, so that is the only source I can trust to agree with what the property holds. I switch all five switches in this file to `GetDatabaseType.SqlServer`, `.MySQL` and `.Oracle`. I keep the `(int)` cast because `GDatabaseType` is compared as an int.

The risk is a silent behaviour change if the old enum's numbers differ from `GetDatabaseType`'s numbers. In that case a given database would take a different branch than before. I need to check `GetDatabaseType`'s definition and confirm three things. SqlServer and MySQL must be distinct constants, since they share a case body and duplicate labels would not compile. Each value must match what `GDatabaseType` is set to at startup. And the SQL Server and MySQL path must still produce `LEFT(...)` with the `<> ''` checks, while Oracle still produces `SUBSTR(..., 0, 2)` and the plain `IS NOT NULL` checks.

None of these switches has a default branch. MsAccess, or any unlisted type, appends no join condition or WHERE fragment, which leaves the SQL incomplete. That happens today as well, and I'm not widening the scope to fix it here. The shared SQL text and the two different `ORDER BY` forms (`sub_menu_info.menu_order` vs `menu_order`) stay untouched.

For tests, I first want the solution to build with a single merged `HomePageComp` that exposes `DesigId`, `EmpCode` and `DivisionId` exactly once. Then, with `GDatabaseType` set to each of SqlServer, MySQL and Oracle, the generated menu and feature-list SQL should contain the expected `LEFT` or `SUBSTR` join and WHERE fragments and the right `ORDER BY`. The birthday queries in the other half should also still select the access, SQL Server, MySQL and Oracle variants correctly.